An element's local mass matrix is wrong for rigid links and fictitious connections. These should carry no mass, yet they get a full consistent mass matrix. The section rotation is applied to every element's mass no matter what the setting says. Modal and dynamic results are therefore wrong whenever such elements or rotated sections are present.

Right now `LocalMass` guards the consistent-mass block with `!IsRigidLink || !IsFictitiousConnection || !WithSectionRotationOnMass`. Because the flags are joined with `||`, the condition is true unless all three flags are set. So rigid links and fictitious connections almost always get mass, built from `Section.A` and `Length`. The block that rotates by `SectionRotationMatrix` when `Math.Abs(Section.Alpha) > 0.001` sits outside the guard. It never looks at `WithSectionRotationOnMass`, and it dereferences `Section` even for elements where the mass branch should have been skipped.

I am splitting the two concerns. The mass is built only when the element is neither a rigid link nor a fictitious connection. The rotation moves inside that branch and is gated on both `WithSectionRotationOnMass` and the alpha threshold. Massless elements then return the zero 12×12 matrix and never touch `Section`. I could keep the rotation outside and just add the flag, but rotating a zero matrix is pointless and would still dereference `Section`.

A test should check three things. A rigid link and a fictitious connection each return an all-zero matrix. A rotated section stays unrotated when the flag is off. It is rotated as K^T·M·K when the flag is on.